The list screens are only tested with the default seed data, which is small enough to fit on one page. Nothing checks that the newest-questions list and the "我的回答" (my answers) list show only their first page, or that pulling the list up loads the next page. A paging bug in either screen would go unnoticed. The tests should seed enough older entries to go past the first page, confirm that the first page is capped, and confirm that the next page appears after pulling up. The rest of each scenario should keep working as before.

Right now `ListsShowNewestAndHotQuestionsAndARowOpensItsQuestion` compares the whole ordered `newest` list against the `userName` and `price` labels under `UIViewItemNewQuestionList`. `MyQuestionsAndAnswersShowStateAndNewCounts` does the same with every entry in `mine` against the `state` labels under `UIViewItemMyAskList`. Those checks pass only because the seed data is short. They would also pass if the client fetched everything in one request and never paged, which is exactly the behaviour I want covered. Sibling tests for data collection, investment reference, topics and announcements are getting the same treatment, so these two should match.

`AppRun` already takes a callback that edits `ServerData` before the app starts. I'll use it to append 15 old questions with `MinutesAgo` of 9000+i. That large value sorts them after everything in the default data, so they land at the tail of the ordering the tests already use. I'll give them ids in a 6900+ range, which is probably clear of the seed ids, and author them as user 1007. For my answers, each seeded question also carries one answer by the user with phone 13800000005, so `mine` grows by 15 too. This is probably better than shrinking the page size or adding a paging knob to the server, because it tests the real client request as it stands.

The two first pages have different sizes. The newest-questions list shows 20 rows and my answers shows 15, so the assertions become `Take(20)` and `Take(15)`. After `drag UIViewInterlocutionPanel.ScrollView up`, I expect `newest[20]`'s content to appear with its `[4f4f4fff]` colour prefix. The rendered text may contain escaped line breaks, so I'll strip `\\n` from the `show` output before looking for it. For my answers, the existing tap on the first row opens a detail view, so I'll go `back` first. Then I drag `UIViewMyAskPanel.ScrollView` up and look for a `content` label holding `mine[15].q.Content`.

There are a few edge cases. `mine[15]` exists only because the seeded answers push the count past 15. `newest[20]` relies on the existing data plus 15 going past 20, which probably holds but is worth confirming against the seed. The newest-questions test later finds `answered` and builds its row name from `newest.IndexOf(answered) + 1`. That only works if `answered` sits on the first page. The seeded questions have no accepted answer and sort last, so `First` still picks an original question. I'll drag back down after the load-more check so the row indices refer to the first page again before the tap.

The tests should pin down three things. First, the first page is exactly the top N items in order. Second, the item just past the page boundary appears after pulling up. Third, in the newest-questions test, pulling down again restores the list, so the existing row-opening assertions still hold.